The tests shut the app host down by calling its stop directly, each in its own place. Whatever that leaves behind probably leaks into the tests that follow. Every test should end or restart the host the same way, so each one begins from a clean state whatever order the tests run in.

In this file the static Stop() calls Host.Stop() and then deletes the Facebook access-token pref. The invitation test also calls Host.Stop() midway, so that Bruno can sign in "on his own device". The other test classes do the same in their Dispose methods and in mid-test restarts. Bare Host.Stop() probably does not undo process-wide state that the tests now set before booting, such as the platform that one test picks through VRScene.Env("Android", "daydream"). That state could carry into later tests. I could add that reset by hand after every Host.Stop(), but it is easy to miss one.

So I route every stop through a single StopHost() helper in TestSupport. Here that is the static import, and one file calls it qualified. Any future cleanup then lives in one place. The mid-test stop must still leave the host able to boot again in the same test, so the helper should only stop and reset, not tear down the fixture. The pref deletion stays in Stop(). The suite should pass in any order, especially when the Daydream test runs just before the ones that boot the host without setting a platform.